Holding the charge gun past its charge time and releasing should fire a charged shot and also slow the game to half speed for a short interval, then return to normal. A short tap should do neither. This slow-motion payoff for a full charge is wanted so charged shots feel distinct. The behaviour needs a regression test that pins it down end to end.

The only file I am touching is the test class, so the gameplay side is probably handled by a BulletTime prefab under Resources "Weapons/BulletTime" together with the ChargeGun triggerer. I still need to check how those react to a charged shot. My test follows the existing pattern. It boots "WeaponRange", grabs the Target's Damageable, instantiates the BulletTime object, clicks "Single" and waits a few frames. Then it parents a ChargeGun triggerer under player 1 and assigns it with AssignWeaponTriggerer as the Basic role. Driving input through Press(ActionKey.Shot, ...) and GameRun.Frames keeps the test close to real play.

I want two contrasting cases. A 10-frame hold should be a plain shot. After 20 frames the target should be at 98 health and Time.timeScale should still be 1. A 30-frame hold should cross the charge threshold. Five frames after release, timeScale should read 0.5. After 40 more frames the target should be at 88, which is ten more damage, or five times the plain shot. Twenty frames after that, timeScale should be back to 1. Checking the slowdown before the hit lands and the restore afterward pins both the start and the end of the interval. Whether those frame counts line up with the one-second duration depends on how GameRun advances time, so I should check that. I also assert that EngineLoop.exceptions is empty.